The report settings reducer is hard to read. Its locals carry numbered names such as newState2 through newState9, result2 through result4, item2 and connReportSetting2. The numbers suggest links between branches that do not exist, and every reader has to work out that each one is just "the new state" for its own action. I want the names to be plain and consistent across all action branches, so the reducer reads as one pattern repeated per action. Reducer behaviour must not change at all: same cloning, same profile selection rules, same return values.

The reducer is a chain of `if (action is X x)` checks. Each branch either clones `state.ReportSettingsState` or takes the state carried by the action, changes it, and returns it. Every branch declares its own local inside its own braces. The numbers in newState2 through newState9 and result2 through result4 mean nothing about the logic. Each local lives only within its branch, so nothing forces the names to differ. The same goes for `item2` and `connReportSetting2` in the non-SELECTED path of `IncludeSelectedConnectionsInReportAction`.

My plan is a rename only. Every state local becomes `newState`, and the section, setup and fetch branches use `result`. The loop variable becomes `item` and the pattern variable becomes `connReportSetting`. I could give each local a name tied to its action instead, such as `deletedState`, but that adds noise. One name for one role across every branch makes the repeated clone-change-return shape stand out. I am keeping `result` where it is already used rather than merging it into `newState`, so the change stays small and easy to review.

The main risk is C# scoping. Locals declared in separate sibling blocks can share a name. A local in a nested block cannot reuse a name already declared in an enclosing scope. Pattern variables from an if-condition also stay in scope for the rest of the enclosing block. I still need to check that nothing above these branches declares `newState`, `result`, `item` or `connReportSetting`. That includes the method preamble and the pattern variables such as `editProjectDataAction` and `includeSelectedConnections`. I also need to check the SELECTED branch of the connection loop, which sits as a sibling of the else-block and probably has its own loop variables. If that branch already uses `item` or `connReportSetting` inside its own braces, there is no clash, because the two branches are separate blocks. The compiler will report any real conflict.

Behaviour has to stay exactly the same, and the rename must not disturb several details. `SelectReportSettingsProfileAction` returns a clone even when the id is unknown. `DeleteReportSettingsAction` adds a default profile with id 1 when the last one is removed. If the deleted profile was the selected one, it then moves the selection to the first remaining entry in enumeration order. `AddReportSettingsAction` ignores an id that already exists. `ProjectCreatedAction` and `ProjectOpenedAction` still read `CurrentReportSettings` and discard the result before copying in the project data. `ChangeNodeReportSetupAction` still assigns through an `as` cast that can be null. The comments on these points stay untouched.

The same cleanup is happening in `ConGroupSortService`. There, `text`, `text2`, `value`, `value2`, `list2` and `list3` become names like `typologyCode`, `masterState` and `inDesignGroups`. This reducer change belongs with that work, and nothing outside this file depends on local names.

A test should check that the reducer's output is unchanged. That means selecting a known and an unknown profile, and deleting the only profile to get the default id 1 selected. It means deleting the selected profile among several and checking that selection moves to the first remaining one. It also means adding a duplicate id and checking that nothing changes, and switching `SelectedItemsInReport` to a mode other than SELECTED to check that every `ConnectionReportSetting` has `DisableInReport` cleared. If those tests already exist, they should pass without any edits. Beyond that, a clean build is the main check.